A freshly constructed SDK RagStatus has no SLA status threshold durations at all, so code that converts it and fills the thresholds in place (028's SkinPropertyData, per the comment) has nothing to fill. A new RagStatus should start with zero-valued thresholds for statuses 2 through 5.

Today the SDK RagStatus is a data contract with four properties, SlaStatus2Threshold through SlaStatus5Threshold, each an Agility.Sdk.Model.Targets.Duration. Nothing initializes them, so a RagStatus built with new leaves all four unset. A consumer that converts the object and writes into the existing threshold objects, rather than assigning new ones, probably fails on the unset values. I mean 028's SkinPropertyData, which I still need to check. Giving RagStatus a parameterless constructor that assigns a fresh Duration to each of the four thresholds fixes this at the source. Every caller then gets a usable object, and I don't have to add null guards in each consumer.

There is one edge to keep in mind. DataContract deserialization skips constructors, so deserialized instances still depend on what the payload carries. The constructor only covers objects built in code. A test should create a RagStatus, convert it, and assert that all four thresholds exist and are zero.